The observation classes in the FF912 control module have built up needless locals that make the registration code harder to read than it should be. Observer types get copied into throwaway variables before being passed on, booleans are rebuilt from themselves, and comparison results are stored only to be returned on the next line. I want this code tidied so that each registration call and failure report states its observer type directly and the helpers return their results plainly. The behaviour must stay exactly as it is: the same observers registered with the same handles and types, and the same failures reported.

Right now RegisterObservers starts by putting ObserverType.ValidValue, ObserverType.Handling and ObserverType.Label into three locals: validValueType, handling and label. Those locals are then passed to the five RegisterObserver calls, and to the ReportRegisterFailed calls further down. They never change, so they are just aliases. A reader has to look back to the top of the method to see which type a given handle is registered with, and the pairing of handle and type is the thing most worth checking. EnsureType has the same habit on a smaller scale: it stores observerType == expectedType in sameObserverType and returns it on the next line.

The fix is to pass the enum members inline, for example ObserverType.ValidValue for DIAGNOSTIC_SIMULATE_VALUE, DIAGNOSTIC_SIMULATE_STATUS and ENABLE_DISABLE_Value, ObserverType.Handling for ENABLE_DISABLE_Handling, and ObserverType.Label for ENABLE_DISABLE_Label, and to drop the three locals. I considered keeping the locals and only renaming them, but a name like handling tells the reader less than ObserverType.Handling does, so inlining is better. The failure-report calls get the same literal types, so the value passed on failure still matches what was registered. The comment saying all six registrations are tried even when an earlier one fails must stay true. Each call still writes to its own success_ variable before they are all ANDed together, so nothing short-circuits. EnsureType becomes a single return of the comparison, and its handle parameter stays as it is.

Other observation classes in this namespace share the pattern, so I'm cleaning them in the same pass. In the write-lock observer, registerObserver copies the type into a local and then builds registerSuccessful with success ? true : false. It then tests !registerSuccessful && !success, which is the same test written twice. That reduces to using ObserverType.ValidValue directly, checking !success, and returning success. unregisterObservers has the same redundant result variable. In the BO class, the LocalizableString loop can assign straight into the array. PriorityChangedByUser and DiagnosticEventChangedByUser store WriteValue's return in a success local that is never read, so I'll call WriteValue without capturing it. That leaves the existing behaviour unchanged, including the null dereference noted in the comment for an unknown bit number, which is out of scope here.

The edge cases are about making sure nothing moves. Each handle must keep its exact observer type. The enum list registration takes no type argument and stays as it is. The failure reports for the handling and label registrations must carry the same type as before. Because each registration result is evaluated separately, partial failures must still each be reported on their own.

A test should register against a fake container and record the name, handle and ObserverType for every call. It should assert the same six registrations with the same types as before. It should also make individual registrations fail and check that ReportRegisterFailed gets the matching handle and type for each one, including when several fail together. For the write-lock observer, a failing register or unregister should report exactly once and return false.